The paving tests only cover the rectangle tool. Nothing checks that a circle drawn on a room's floor in the paving view turns out right. A regression could move the circle off the first click, give it the wrong radius, or give it a mesh that does not fill the disc, and no test would catch it. I want a test that draws a circle on a floor and pins three things: the circle is centred on the first click, its radius matches the distance to the second click, and its mesh covers the disc's area. The test must also leave the editor clean for the tests that follow.

Today the test helper `DrawRect` takes the paving tools transform, a right-click flag and a list of world-space corners. It records the plan's existing `PavingAreas` and looks up the `DrawRect` toggle under `ContentBackGroud/ToolArea/MainArea/DivideArea`. It clicks that toggle, clicks each corner through the camera's screen projection, and optionally presses the right mouse button. Presumably it then returns the paving areas that were not there before. Only two parts are really rectangle-specific: the button name, and what the caller does with the corners.

I want the same flow for the circle tool, so I'll generalise the helper instead of copying it. I'll make a private `DrawWith` that takes the button name and concatenates it onto the same path, and `DrawRect` becomes a one-line call passing "DrawRect". I keep `DrawRect`'s signature and its internal visibility, so existing callers are unaffected. I could have added a separate `DrawCircle` helper, but that would duplicate the before/after bookkeeping for no gain. I'm assuming the circle button sits beside the rectangle one under `DivideArea` and is named "DrawCircle". That still needs a look in the prefab.

The new test follows the existing floor-paving setup:
- close any open plans, start a new one, and draw a 4 by 3 room;
- go 3D, look down, click inside the floor at (3, 0, 1), and restore the view;
- open paving through the decorate menu's Paving button, then wait until the camera is in `PavingView` and the easing camera is inactive;
- find the single base area whose `AttachId` matches `PavingGenerator.Instance.AttachId`, and clear `PlayerLoopHost.Exceptions`.

For the centre I take the base area renderer's bounds minimum plus 1.5 m in x and z. That is well inside a 4 by 3 room, so a 0.8 m radius stays clear of the walls. Drawing the circle is then a click on the centre and a click 0.8 m to its right, with no right-click.

The test should pin down several things:
- exactly one new area appears, and no exceptions are thrown;
- the area has a single line, and it is an arc with a nonzero `Rad`;
- the line's `Center` lies within 0.01 of the first click in the xz plane, which is the main claim: the circle is built around the first click, not around the midpoint or the second point;
- every vertex sits 0.8 from that centre to two decimals;
- the summed triangle area of the circle's controller mesh equals π·0.64 to one decimal place.

The area check is loose on purpose, because a tessellated disc undershoots the true area slightly.

Cleanup matters. This test leaves the join tools open, unlike tests that might close them themselves, and closing the plan with the paving tools still up probably leaves the camera or UI in a bad state. So in the `finally` block I check whether `JoinToolView` is loaded. If it is, I click its `Title/Close` button and wait for `BirdView` with easing finished, and only then call `ClosePlan`. The loaded check keeps cleanup from throwing if the test failed before the tools opened.